The bag and apply-from enums are nested inside the BagScene class. That forces list units like BagUnit to reach through the scene type just to switch on an item's kind or origin. They should be usable on their own, so item views no longer depend on the scene class for these shared types.

Right now BagUnit switches on a_packet.m_type using BagScene.BagType.NormalItem, RandomItem and StoneItem. It switches on a_packet.m_applyfrom using BagScene.ApplyFrom.Normal, Strong and Combine. So a row in a reuse list has to know about the whole scene class just to name two enums. The cleaner fix is to move BagType and ApplyFrom out to their own top-level declarations. A using-alias or a static import of BagScene in each consumer would also work, but it would keep the dependency on the scene while only hiding it.

In this file, the only change is to strip the BagScene qualifier from the case labels, leaving the bare type names. The member values and the dispatch to ApplyBagTypeNormal, ApplyBagTypeRandom, ApplyBagTypeStone and the ApplyFrom handlers stay exactly the same. The harder part is elsewhere. BagScene itself, BagStruct's field declarations and any other code that names BagScene.BagType or BagScene.ApplyFrom probably all need updating. I also need to check that no other type named BagType or ApplyFrom already exists in the same namespace. A test can confirm that each enum value still routes to the same handler as before.